The service message classes reach their base types in different ways. Some write Services.Objects.RequestDataBase, some Diamond.Common.Services.RequestDataBase, and some Common.Services.ResponseBase. This makes the contracts harder to read and to move. I want every request and response class, GetAgencyBalance included, to name its base type the same short way, with no change to behaviour.

In GetAgencyBalance, RequestData inherits Services.Objects.RequestDataBase and ResponseData inherits Services.Objects.ResponseDataBase. The message classes Request and Response inherit Services.Objects.RequestBase(Of RequestData) and Services.Objects.ResponseBase(Of ResponseData). Other service files write the same bases through Diamond.Common.Services or Common.Services. The cause is only inconsistent qualification, so I will drop the qualifier and write RequestDataBase, ResponseDataBase, RequestBase and ResponseBase directly. An Imports alias would be another option, but it would only move the inconsistency somewhere else.

The risk is name resolution. The short names must resolve to the same types they do today. That probably needs a file-level or project-level import, and I still need to confirm that import is in place for this file. I also need to check that no closer namespace has a type with the same name. The DataContract and MessageContract wrapper names stay as they are, so the wire format should not change. A test should build the project and serialize a GetAgencyBalance request and response. It should confirm the element names and the zero agency id default are unchanged.